A new steering test in another test class needs bool option config assets to wire into the steering input's stop-on-finger-up and stop-on-mouse-up settings. The helper that builds those assets is private to the options tests, so other test classes cannot use it. It should be available to every test class.

Right now OptionsTests has a private static BoolOption(key, defaultValue). It creates a SavedOptionConfig, names it "Option_" plus the key, and sets the default value inside an OptionEntrySettings. It also sets optionKey and settings, and gives overrideSettings an empty list. The steering test I'm writing, which holds the mouse over the ground, needs the same kind of asset twice: once for StopOnFingerUp and once for StopOnMouseUp, both with default "false". Copying the helper would give two versions that can drift apart when the field names change.

OptionsTests already derives from TestBase, so I'll move the helper there as a protected static method with a short doc comment and leave its body as it is. The calls in OptionsTests keep compiling with no edits. TestBase has to provide Set, ScriptableObject and List. Set is already used by the helper, so it is probably a base member. I need to check that TestBase has the using directives for the UnityEngine and System.Collections.Generic namespaces.